Every consumer has to cast the result of `GetManager<T>()` back to the interface it just asked for, as in `GetManager<IUserManager>() as IUserManager`. That is noisy and easy to get wrong. Asking the factory for a manager type should return that type directly, so no cast is needed.

In this startup screen's constructor, each of the four managers (`IPictureManager`, `IUserManager`, `ITimeCardManager`, `ITimeClockEntryManager`) comes from `ManagerFactory.GetInstance().GetManager<T>()` followed by an `as` cast to the same T. That suggests `GetManager<T>` currently returns something weaker than T, probably a base manager interface or object. A type mismatch would quietly give null instead of failing. I'll make the generic method return T itself, with whatever constraint or internal cast that needs, so callers get the right type straight from the call.

Once the factory changes, the casts here can simply go away. Other call sites across the client probably use the same cast pattern and should be cleaned up the same way. Any caller that relied on the non-generic return type needs a look. A test should check that `GetManager<IUserManager>()` and the others return a non-null instance of the requested interface. It should also pin down what happens for a type that isn't registered.